The two private methods handed to the BLE layer as its decryption and encryption callbacks are named D and E, and their parameters are d and p. That is hard to read and maintain. Give them descriptive method and parameter names. Behaviour stays the same.

Right now the BLE configuration object sets DecryptionFunc and EncryptionFunc to two one-letter private methods, D and E. Each takes a data array and a password array, named only d and p, and passes them straight to SecService.Dec or SecService.Enc. The summary comment on D already says it is a pass-through. Still, nothing in the names tells a reader which callback decrypts and which encrypts, or what the two arguments mean. I'll rename them to Decrypt and Encrypt, rename the parameters to data and password, and update the two assignments in the configuration initializer to match.

I'm keeping the wrappers rather than assigning SecService.Dec and SecService.Enc directly. That is a bigger change in shape, and whether those members match the delegate signatures still needs a look. The methods are private, so the only references should be the initializer and the bodies, and a search will confirm that. No test is needed beyond the project still building and BLE encryption still round-tripping as before.